Missions need to take every car away from a driver, and to find the loose parts of a given kind that sit in the garage storage. Today neither can be done in one step. Mission scripts need both, for example to check required parts or strip a player down.

The driver class can already drop one car with DeleteCar and unload all of them with RemoveCars, but nothing gives away every car it owns. For the player, owned cars probably live in Profile.Instance.CarList and not only in loadedCars, so I take a snapshot of both into a new list before I loop. DeleteCar probably changes those collections, so I must not loop over them directly. CarList may be null, so I guard it.

For the inventory lookup I read the "garage" parking house's storage. It is a comma-separated list of serials, and an empty string gives a single empty element, so I skip empty entries before calling int.Parse. VFactory.GetPart looks in the level first and then in the save, and it may return null. I match on part.Id.ToString() against the VComponent name. A test should cover empty storage, mixed ids, and a player whose cars are loaded and saved.